On an X DevAPI row result, looking up a column's position by name with IndexOf always throws NotSupportedException. Callers need it to return the column's index, and to fail with a clear MySqlException naming the column when no column by that name exists.

Right now IndexOf(string name) on the relational result just throws NotSupportedException, so nothing that works with columns by name can be built on it. The result already keeps ColumnNames, so the lookup can be a plain IndexOf on that list. A negative result means the name is unknown. I'll raise a MySqlException then, instead of returning -1, so callers get a message that names the missing column ("No column named '{0}'."). The comparison is whatever the list's IndexOf does, so it is probably exact and case-sensitive.

That message needs a home. I'm adding a ResourcesX class next to the existing Resources constants for X-protocol strings. It also holds the transaction-state and index-out-of-range messages that other X DevAPI code will use. I'm also adding DataTypeConvertionNotSupported to Resources. Tests should check that a known name gives the right position and that an unknown name throws MySqlException with the column in the message.